The code comments throughout the channel runtime, and in neighbouring services, are full of references to internal planning artefacts: phase numbers, batch numbers, spec section numbers, ticket-style IDs, "version N detail M" tags, and plan or document names. Those labels mean nothing to anyone reading the code now and will only go further out of date. I want the comments to describe what the code does and why, in plain language, with these references gone. Every explanation and every quoted operator requirement should stay intact. This is documentation hygiene only, and behaviour must not change.

The doc comments and inline comments in ChannelRuntime hang most of their explanations on provenance tags. Examples are "SnapLock Phase 7 alert-email device", "Scheduler hook (PLAN v1.5)", "settings.md 4.1b item 188", "ENGINE §20.3 item 3", "Spec 22.9.4/.5 (batch 60)", "Phase 16.1", "Phase 14: encode taps", "spec 23.2, batch 69", "Phase 12 rules", "SnapLock Phase 6 §12.2", "Phase 10", "Spec 2.2.h item 152", "ENGINE-STATUS batch 62/4.1c", "version-2 /blocked", "Phase 17.1", "machine.md 'Pending release'", "version 3", "Spec 21 A.1b batch 61 dedup (settings.md 4.1c #5)", "version 7 detail 9", "detail 13" and "issue-4". They point at planning documents and batch logs that a reader of the code does not have. The sibling services do the same thing with AIR-60, AIR-71, AIR-110, AIR-115, AIR-122, AIR-39, C13a, HLS_OUTPUT_PLAN and the AINPUT_SOURCE_KIND plans, so the same tidy-up should cover those files too.

I will strip each tag and keep the sentence it was attached to. Where a tag is the subject of a sentence, I rewrite the opening so the sentence still reads naturally. "Spec 21 A.1b batch 61 dedup (…)" becomes "Dedup: …", and "Spec 22.9.4/.5 (batch 60): switch the NDI input" becomes "Switch the NDI input". The section divider "Phase 14: encode taps" becomes just "Encode taps". The "SnapLock" product prefix stays, because it names the feature and not a plan step. The quoted operator requirements also stay, because they explain intent: "make sure signals can be seen" and "Alarms can be confusing. Hide the 'Source Lost' red alarms when the TS Output is disabled." Only the "version N" or "version N detail M" wrapper around them goes.

I considered a different approach: collect these references into a separate traceability table, or turn the tags into links. I decided against it. The code should stand on its own, and a table would be one more thing to fall out of date. Rewording the comments into plain rationale is simpler. Not everything inside them is restated by the surrounding prose: the AIR-115 note says the GPI binding is reshaped to LWRP coordinates.

A few spots need care so that meaning isn't lost along with the tag. One is the policy-to-worker binding comment: the player is transport-conformed, and the encoder mixes the spare PCM through its replace tap. That point must survive without "ENGINE §20.3 item 3". Another is the note that dependents never attach spare streams because their streams are already decoded passthrough. The third is the lock-machine comment, which has to keep saying that the supervisor reassigns once the leader reaches Live, and that the pending state lives only in memory as a recorded deviation. The SCTE block comment should still say that integration watcher hooks remain a deviation, with the LocalSystem mapped-drive reason and without the phase number. "issue-4 handling" becomes plain "handling". The other branch would be "status-graphic handling", which I'm not sure is accurate, so I'll keep it generic.

No code changes: no identifiers, alarm strings, signatures or logic. AlertMailer, ALARM_DELAY_EROSION, ALARM_VIDEO_SILENCE, TryApplyScheduledFill, SetSource, SetScteBlock, DisabledStatus and the rest stay exactly as they are. I also need to keep the XML doc comments well-formed. The see cref to AlarmDisplayFilter must stay intact, and every summary tag must stay closed, so the doc build produces no new warnings.

There is nothing behavioural to test. The useful check is that the solution compiles with unchanged warnings, the existing tests still pass, and a search of these files for "Phase ", "batch", "AIR-", "_PLAN", "§" and "spec " in comments finds no remaining references.